The menu pages built as placeholders get less than the windows do. Their lists get row prefabs, but none of the other parts: world map nodes, icon prefab classes and the store's category are missing or handled separately, and the store's categories are overwritten even when set. The mission preview listener also sits on the HUD rather than on its own object under the menu canvas. Pages should be completed the same way windows are.

Right now a menu page's placeholder is filled, then only `Windows.Rows(ui)` runs. After that the code sets `storeCategories` to the displayed category for any `MenuItemsUI`, whatever it held. Windows instead go through `WindowParts.Dress`, the rows and `DressIcons`. So a page with a map or icon prefabs stays half-built. I want a single `Windows.Parts(Component)` that does all three, used by both the window loop and the page setup. The store rule moves into `Dress` and only applies when `storeCategories` is empty, so a prefab's own value survives. Because `Dress` now runs on every component of a page, its unconditional `LevelLoader.LoadLevelDb()` at the top becomes a cost paid everywhere. I'll call it only where the level table is read: the difficulty panels and the world map.

The `LevelMetaLoadLevelListener` moves off the HUD object onto its own named child of the Menu canvas, set up beside the map camera. It should probably not depend on the HUD's object or its state. A test should check three things. A map page gets its world map. A store page keeps categories it already had and gets one when empty. A daily quest's Go still opens the mission preview.